In the Trajectory Extractor, "Go To" judges whether a seek time lies past the end of the video using a rate that is not necessarily the video's own frame rate, so valid times can be rejected or bad ones accepted. Saving a CSV also fails to open it on Linux.

In cmdGoTo_Click the entered seconds are multiplied by FrameRate and compared with the capture's CV_CAP_PROP_FRAME_COUNT. FrameRate is a form field whose value depends on how it is set elsewhere. It is probably tied to the chosen accuracy or left unset rather than being the file's real rate, so the bound is wrong. I will read CV_CAP_PROP_FPS from capturez at the point of comparison. That keeps the check self-contained instead of depending on when FrameRate happens to be assigned. I still need to check whether the seek that follows also uses FrameRate and should change too. A test should enter a time just inside and just past the video length and expect the error message only in the second case.

After the CSV is written, Process.Start(FileName) is meant to open it in the registered program. On .NET Core shell execution is off by default, and on Linux a bare data file cannot be started. Handing the path to xdg-open delegates to the desktop's file association. The call sits inside a Try, so if xdg-open is missing the failure is caught rather than crashing.